When SetData is called with a value that an editor already holds, that editor raises no change event. The matching property then keeps its old value and the control reports stale data. Every property should reflect the values passed to SetData.

Today SetData writes each value into its editor: the spin editors seSpessoreSopra, seSpessoreSotto, seSpessoreSinistra, seSpessoreDestra and seLeftMargin, the colour editors ceBorder and ceBackground, and the checkbox ceckBordoSelezione. It relies on each editor's change handler, such as colorEditBordo_EditValueChanged, to copy the value back into TopBorder, ColorBorder, Outline and the rest. If an editor's value already equals the incoming one, no event fires and that property keeps whatever it held before. That happens on a fresh control where the editor default matches a passed zero, and on repeated calls.

I could compare each incoming value against the editor and assign the property only on a match. Simpler and more robust is to read all eight properties back from the editors after the editors are set. That way the properties always match what the editors show, and any normalisation by the editor is respected. This includes a spin editor clamping a value to its range, and it is why the values are read back rather than taken straight from the parameters. The handlers stay as they are; double assignment is harmless. The spin values need an int cast. The doc comment should describe the read-back. A test should call SetData with values equal to the editor defaults and check that every property matches.